Loading the approvals of a payment run only works by going through the selection dialog. Callers that already know the payment run id cannot load its approvals directly. This blocks reuse, such as automation and repeated loads, and the voucher and open-item loaders need the same ability.

Right now the loader opens the dialog, takes `ValutaDate` from it along with the run id, and then sets the "Offene Posten werden geladen" message. It goes on to load the open items in the same method, so the loading logic cannot be reached without a dialog. I'll split it at that point. The dialog path keeps setting `ValutaDate` and then delegates to a public `LoadDataAsync(paymentRunId, mandantSettings, previousMandantSettings, controller, logWriter)`. The loading body moves over unchanged. The voucher and OP services get the same shape, with the dialog's `BuchungType` passed in as a parameter. That keeps all three uniform, and it beats adding a "skip dialog" flag to the existing entry point.

A direct caller bypasses the dialog, so `ValutaDate` is not set on that path. I still need to check what reads it later and whether callers must set it themselves. The run id still has to parse as a short, so "40000" or non-numeric text should keep ending in the exception. The controller stays optional through `controller?.`. Tests should pin down three things: a direct call with a valid id returns the same approvals as the dialog path, a non-parsable id still throws, and a null controller works.